The maze stage select screen still sets the user's contents type with the old enum member names, eCT_None and eCT_Maze. Other screens now use a unified naming scheme (None, Challenge_Raid_World, Barracks_Defence). This screen should match it so the project builds and contents-type checks stay consistent.

Today UIMazeBattle_StageSelect sets User.Instance.ContentsType to eContentsType.eCT_None when it closes. When it enters, it sets eContentsType.eCT_Maze, which the comment says is needed to force the content tutorial to run. The eContentsType enum is being renamed to one scheme across screens. The raid screen's NONE and RAID_WORLD and the defense screen's NON and DEFENSE_STAGE are moving to None, Challenge_Raid_World, None and Barracks_Defence. So the maze screen's eCT_ prefix is now out of line. I'll map eCT_None to None and eCT_Maze to Challenge_Maze. Challenge_Maze follows the same pattern as Challenge_Raid_World. I won't add aliases, because keeping two names for one value would only bring the inconsistency back.

The main risk is the value behind the name, not the name itself. Any code that compares ContentsType against the maze value, such as the tutorial trigger, probably needs the same rename. That code, and any serialized or numeric use of the enum, still needs a look. A test should check two things. Entering the maze screen should set ContentsType to Challenge_Maze and still start the maze tutorial. Closing the screen should reset it to None.